Several message box calls in this file stage their text in throwaway locals first. The message and title resource strings go into variables named msg, ttl, msg2, ttl2, msg3 and ttl3, and those variables are used once and then dropped. The numbered names exist only so they don't collide with each other, which makes the methods noisier to read and harder to edit. I'd like these dialogs to read directly from the resources at the point where they are shown. The prompts, titles, buttons, icons and Yes/No handling should stay exactly as users see them today.

In UpdateWebhelpIncludesAsk, the file-missing branch, the "DITA files updated" notice, the localhost resources prompt and the "no resource updates" notice, each dialog follows the same pattern. It reads a Properties.Resources message string into a local and the matching ttl_ string into another local, then passes both straight to MessageBox.Show. Nothing else reads those locals. The suffixes 2 and 3 are there only because one method already declared msg and ttl, and the name clash forced the later pairs to be numbered. The locals add nothing and make the code harder to scan.

I will inline the resource accessors into each MessageBox.Show call and delete the locals. The other option is to keep one msg/ttl pair per method and reassign it. That still leaves temporaries nobody needs, and reusing a name across branches invites mistakes. A small helper that wraps MessageBox.Show would change more than this cleanup calls for, and it would hide which buttons and icon each dialog uses. Inlining keeps every call self-describing. I am leaving msg_Complete alone because later code builds on it, so it is not a single-use temporary. The same inlining is being applied to similar single-use locals in the other forms, so the style stays consistent across the project.

Edge cases are minimal because the evaluation order and values are unchanged. Resource properties are read at the same point, just inside the argument list instead of on the line before. The concatenation with Environment.NewLine twice in the first prompt has to stay exactly as written, so the blank line between the two sentences survives. The Yes/No prompts must still assign their DialogResult to result, because the following if checks result against DialogResult.Yes. The localhost resources prompt keeps its fully qualified System.Windows.Forms button and icon arguments and its Exclamation icon. The file-missing branch must keep the return after its message so the method still stops when the file is absent. After editing, I need to check that no later code in these methods still refers to msg, ttl, msg2, ttl2, msg3 or ttl3. A missed reference would show up as a compile error, which is easy to spot.

There is no behaviour to test beyond what already exists. If anything is checked, it should confirm that each dialog still shows the same resource text and title with the same buttons and icon, and that choosing Yes or No on the two prompts still takes the same branch. A clean build is the main safeguard that the declarations came out without leaving dangling uses.